Some local variable names in the main menu's episode-unlock flow are misleading. A boolean holding the result of CanUnlockEpisode() is named as if the episode were already unlocked. A string holding localized text is named as if it were a key. Rename both so readers aren't misled; behavior must stay identical.

In the else branch of MainMenuGUI, the code reads the active episode and stores DataHolder.Data.CanUnlockEpisode() in isEpisodeUnlocked. It also stores LocalizationStore.Get("Key_1485") in byCoinsMsgKey. Both names describe the wrong thing. The first value answers whether the episode can be unlocked, not whether it already is. The second is the resolved message text, not a localization key. That matters here because the same block also passes raw keys to LocalizationStore.Get inline, so "Key" in a variable name suggests the wrong type of content. I'm renaming them to canUnlockEpisode and byCoinsMsg and updating the one use of the message in msg.Init.

This is a rename only. The coin comparison against curEpisode.cost, the message box arguments and the listener stay untouched. I still need to search the rest of the method for any later reads of the old boolean name so nothing is left dangling; the compiler will catch any I miss. The LevelCompletedGUI label renames follow the same cleanup. No new test is needed beyond confirming that the unlock prompt still shows the same text.